The setup code that moves packages from the temp folder into the application folder declares an out variable, failedPackage, that nothing ever reads. This produces an unused-variable warning and suggests the failure is handled when it is not. The code should say plainly that the value is ignored.

Right now the call to HostApplicationService.MovePackagesFromTempToApplicationFolder passes tmpDir, _mw.AppDir, MovePrBar, an out variable named failedPackage and true. In the code that follows, nothing reads failedPackage. MovePrBar() runs, and then _configurationService.UpdateServiceDataConfigAsync(...).Wait() runs. So the named variable is dead weight, and the compiler or analyzers probably flag it. A named result also makes a reader expect a check that never comes.

I could add real handling of the failed package, but that would change behaviour, and this is a tidy-up pass like the one removing the duplicated ternary in btnTestDomainUser_Click. Switching to a discard with out _ keeps the call's arguments and behaviour the same and makes the lack of interest explicit. Nothing else has to change. Whether the failure ought to be surfaced is a separate question. No test is needed beyond the code still compiling and the install flow running as before.